The selection calls into the scripter runtime use several old behavior names: Add, AddAndChange, NewAndMatch, Select and DeselectObjects. These no longer fit the runtime's selection model. The runtime now offers two behaviors. One takes the given list as the new selection with no changes. The other changes the newly selected objects to match the existing ones. Every place that changes the scripter selection needs to ask for one of these two, so selection keeps working. This covers focusing an object, restoring the previous selection, jumping to questions that need attention, clearing before deletes, and retrying after a variant switch.

Today `ChangeSelectionInScripter` defaults to `ChangeSelectionBehavior.AddAndChange`, and callers pass a mix of other values. Selecting a list of ids passes `Add`. `ChangeNewSelectedObjectsToMatchExisting` passes `NewAndMatch`. Selecting a single object, `ResetSelectionToPrevious`, the attention-needed jump and the retry after a `SwitchedVariant` outcome all pass `AddAndChange`. Elsewhere a single-object select passes `Select`, and the pre-delete clear passes an empty list with `DeselectObjects`. The runtime's behavior set is now down to `AcceptNewSelectionWithNoModifications` and `ChangeNewSelectedObjectsToMatchExisting`, so these old names have to go.

The mapping looks simple. The one place whose intent is "make the new objects match what was selected" is `ChangeNewSelectedObjectsToMatchExisting`, and it gets the behavior of the same name. Every other call only wants the runtime to take the list as given, so those get `AcceptNewSelectionWithNoModifications`, and so does the default parameter of `ChangeSelectionInScripter`. I could add a local translation layer that keeps the old names and maps them at the boundary. I'd rather not: it would hide that `Add`, `AddAndChange` and `Select` have collapsed into one behavior, and it would keep names that no longer describe anything real. I'm also not widening the enum back out, because the runtime is what defines which behaviors exist.

There are edge cases to watch. `Add` and `AddAndChange` suggest the old runtime added to the current selection. "Accept new selection" probably replaces it instead, so the call guarded by `ids.Count > 0` and `ResetSelectionToPrevious` need a look to confirm they already pass the full intended set. The pre-delete clear now relies on an empty list under "accept new selection" still clearing everything. That seems likely, but I need to check it. The comment there still names `DeselectObjects` and should be reworded. The `SwitchedVariant` retry path keeps its `Undo()` on error, and only the behavior it asks for changes.

The same pass also moves the window, shape and door type references to their `SKT_`-prefixed names, such as `WindowStyleID.SKT_WT_FIXED`, `SKT_WT_HUNG`, `SKT_WSH_OCTAGON` and `SKT_DT_BIFOLD`. Single and double hung still map to the same value, and the default case still falls back to fixed. Tests should check that each selection entry point sends the expected behavior to `ChangeSelectionForObjects`. They should check that `ChangeNewSelectedObjectsToMatchExisting` alone uses the matching behavior, and that an empty list still leaves nothing selected before deletion. They should also check that the retry after `SwitchedVariant` sends the same ids again, and that each scripted window and door answer maps to the right type.